The tooltips on the eight device-status LEDs describe the wrong things. When hovering over an LED, the user sees texts such as PV alerts, poor battery, EEPROM failure or parity errors received. These do not match what the HART field device status byte actually reports. An LED that lights up therefore tells the user something false about the device. Each tooltip should give the standard meaning of its bit, from the most significant to the least:

- field device malfunction
- configuration changed
- cold start
- more status available
- primary variable analog output fixed
- primary variable analog output saturated
- non-primary variable out of limits
- primary variable out of limits

In the LED control's constructor, after InitializeComponent, each of led7 down to led0 gets a ToolTip. The text comes from Hart.UniversalCommands.Enums.GetDescription applied to a DeviceStatusFlags member. The members used today are PVAlertsActive, DeviceConfigurationChanged, PoorBatteryStatus, UseGnraStsWordDevMalfFlags, UseGnraStsWord, ReceivedErrorParityBytes, DeviceReportsEepromFailure and DeviceReportsADeviceFailure. Whatever these were meant to describe, they are not the HART field device status bits. Parity in particular belongs to the communication-error side of the response, not to the device status byte. The labels on the panel are simply wrong for the byte the LEDs show.

I keep the existing mechanism: one GetDescription call per LED, reading from DeviceStatusFlags. I only point each LED at the member that names its bit. led7 gets FieldDeviceMalfunction, led6 ConfigurationChanged, led5 ColdStart and led4 MoreStatusAvailable. led3 and led2 get PrimaryVariableAnalogOutputFixed and PrimaryVariableAnalogOutputSaturated. led1 gets NonPrimaryVariableOutOfLimits and led0 PrimaryVariableOutOfLimits. The LED number stays equal to the bit number, so the highest-numbered LED is the most significant bit. I prefer this to hard-coding strings in the control. The descriptions then live in one place with the enum, and any other consumer of GetDescription on these flags sees the same wording.

This relies on DeviceStatusFlags having those eight members, with the values 0x80 down to 0x01 and Description attributes carrying the intended text. The enum needs a look and probably a rewrite alongside this. Anything else that still uses the old member names has to be found and moved over, or it will stop compiling. The code that sets each LED's lit state from the status byte also needs checking, to confirm it uses the same bit order as the tooltips. Otherwise the labels would be right and the lights wrong.

A test should pin the mapping. It should check that each DeviceStatusFlags member named here has the expected single-bit value. It should also check that GetDescription returns a non-empty description for each of the eight, so no LED ends up with a blank or raw enum-name tooltip.